Asking for the tool life of a tool number that has no matching row in the Tools table, or whose ToolLife value is null, currently throws an exception instead of returning a value. Callers need a harmless result, an empty duration, so that a missing or unset tool does not crash them.

Right now GetToolLife runs a scalar query for ToolLife on the Tools row with the given Nr and unboxes the result with a hard (float) cast before passing it to DBFieldTimeSpan.GetFromDBValue. If no row matches, ExecuteScalar probably returns null, and if the column is null it may return DBNull. Either case makes the cast throw. The same happens if the column's stored type is not exactly float. GetSize just above uses ?? 0f to guard against null, but that only covers a real null, not DBNull. Its result would also still be converted into a TimeSpan, which hides the difference between "no tool" and "zero life".

I'll use a pattern match, "is float toolLife". It passes only a real float on to the conversion and gives back default(TimeSpan) for anything else. That covers null, DBNull and an unexpected boxed type in one check. The catch is that if ToolLife is stored as double or real in a way that boxes differently, every lookup quietly returns zero. That is worth a look at the column type. Tests should check three cases: a missing tool number, a null ToolLife, and a normal value that still converts the same way as before.